Every test class carries its own copies of the same helpers: entering a battle, waiting for a condition, checking animator triggers, calling animation events. The copies have drifted. The battle entry waits different lengths in different classes, and a failed wait says nothing useful. The alien tests should use the shared versions like the other test classes. Where the shared battle entry stops earlier, tests that need aliens already spawned must still find them. A failed wait should report what was awaited and the end of the game log, so failures can be diagnosed.

The alien test class has private copies of several helpers. Its `Battle(spot)` boots, goes through the title and the spot's briefing, starts the battle and waits 8 seconds, then asserts the scene is `StageFix_NN`. Its `Event` and `Call` look up a method by name and argument count through the class hierarchy and invoke it. `Triggered` and `Consume` reach into the animator's `triggers` set through the local reflective `Get<T>(object, field)`. `WaitFor` steps frames, 30 per game second, and ends with a bare `Assert.True(done(), what)`. The stage and robot test classes have their own versions of several of these: a different entry routine that waits 4 seconds, a `WaitFor` that polls in 0.1-second waits, and an `Event` that matches on name only.

I am moving one version of each into the `GameTest` base class and deleting the local copies. In the alien tests that means `Battle`, `Event`, `Call`, `Triggered`, `Consume` and `WaitFor` all go, and the tests use the inherited ones. I keep the local `Get<T>(object, string)`, because other helpers here still read private fields with it. The base class also gets a `Get<T>(string name)` for components found by object name. The two take different numbers of arguments, so calls should still resolve cleanly, but I'll check that the build agrees.

The behavioural difference I have to handle is timing. The shared `Battle` goes through `ToMap` and `StartBattle`. `StartBattle` waits only 3 seconds after the battle start, then asserts the scene, and for spot 0 it expects `StageFix_Tutorial`. Its purpose is a stage that has just loaded, not one with waves already running. Three alien tests depend on spiders being out: the hanging spider that attacks, the pool count that expects three spiders, and the fire/freeze test that takes the first `AlienSpider` it finds. I add a `wait 5` after `Battle(1)` in each, which brings them back to the old 8 seconds in total. I could have made the base class wait longer, but that would slow every stage test and blur what "just loaded" means. Tests that need more time should ask for it themselves, as the turntable test now does with its own extra wait. Other alien tests may get by without the extra wait. That depends on whether they spawn their aliens themselves, and I should check each one rather than assume.

The shared `Triggered` and `Consume` read the `triggers` field straight off `typeof(Animator)`. That is the same field the local versions reached through the hierarchy walk, so results should not change. The shared `Call` keeps the name-and-arity lookup from the alien version, which is stricter than the robot tests' name-only `Event`, so the robot tests' event calls need a look to make sure they pass the right number of arguments.

The shared `WaitFor` keeps the 30-frames-per-second loop. On a timeout it now calls `Assert.Fail` with the description, the limit in seconds and the last 3000 characters of the log. `what` is optional, so the stage tests' two-argument calls still compile. This is where most of the diagnostic value comes from: a spider that never attacks will now show what the game was doing at the time.

No new test is needed for the helpers. The existing alien, stage and robot tests should all still pass on the shared versions, and the check is that each test finds the state it expects. In particular, `Battle(1)` plus the extra wait must still produce exactly three pooled spiders and a spider that triggers `TriAttack` within 5 seconds.